The main form's code is full of misspelled identifiers that make it hard to read and search. Examples are DataGeidViewSortRows, DataGeidViewOldSortColumnIndex and DataGeidViewOldSortOrder ("Geid" for "Grid"), SelectDownloaFolder, and SelectSaveFoilder. There are also leftover throwaway locals such as DefaultFolder and defaultFolder that are assigned once and used once. The names should be spelled correctly and these pointless temporaries folded away, with behaviour unchanged. Someone searching for "DataGridView" or "SelectDownloadFolder" should find the real code, and comments that mention these methods should match the actual names.

Today this partial class of the main form calls DataGeidViewSortRows to reapply the remembered sort after filtering. It resets DataGeidViewOldSortColumnIndex to -1 after a folder change. It exposes SelectDownloaFolder and SelectSaveFoilder as the folder pickers. The behaviour is fine, but the spelling is wrong. A comment near the column SortMode setup even repeats the misspelling, saying recording rows are sorted "through DataGeidViewSortRows". Anyone grepping for the grid or for "Download" misses these. I want to rename them and leave the logic alone.

These are private members of a partial class, so the rename has to be consistent across every partial file. The fields DataGeidViewOldSortColumnIndex and DataGeidViewOldSortOrder are declared in another part, and the header-click handler there calls the sort method. The ToolStripButtonSelectDownloadFolder click lambda calls SelectDownloaFolder. Another part resets the sort index and calls SelectDownloaFolder from its download flow. The sort method itself lives in yet another part, with its own local currrentRows typo. I rename all of these together so the build stays intact. Since the members are private, nothing outside the class can reference them. Still, I should grep the whole project, including designer files, for any remaining "Geid", "Downloa(" or "Foilder" before I consider it done.

In this file, SelectDownloadFolder writes the chosen folder's parent to VmmApIniFileData.instance().folder.folder in two places. Each goes through a nullable local, DefaultFolder, whose only use is the next line. I inline Path.GetDirectoryName(selectedPath) ?? "" directly. The null case still yields an empty string, because GetDirectoryName returns null for a root path, so the stored value is identical. In SelectSaveFolder the local defaultFolder is likewise only a hop to FolderBrowserDialogCommon.SelectedPath. Assigning wav.wsPath directly keeps the following fallback check exactly as it is: an empty string or a missing directory still falls back to My Documents.

I considered going further, for example renaming ComboBoxDownloadFolderInitial or the Japanese comments, or extracting the duplicated "clear disp, DeleteFilterEdit, reset sort index, ChangeInformationList" sequence in the two branches. That would mix a structural change into what should be a pure rename. Reviewers can verify a rename-only change by reading names, so I keep the scope to spelling fixes and trivially dead temporaries. The same spirit applies in the other parts: retrun_int, talkGroups, move_dlg, and the dlgres local before ShowDialog.

The edge cases to watch concern ordering and side effects. In SelectSaveFolder, SelectedPath is assigned before the existence check, so inlining must not move the read of wsPath. In SelectDownloadFolder, the ini folder is still written before the logged-in and manager-target check. The -1 reset still happens before ChangeInformationList is called, so the filter reapplication sees "no sort" rather than a stale column.

No behaviour changes, so the test is really the build plus a quick manual pass. Clicking a recording-list column header should toggle the sort. Filtering should keep the sort. Picking a new download folder should clear the sort glyph state and store the parent directory in the ini. Choosing a save folder with an empty or missing wsPath should still open on My Documents.